In the config parsing code that builds the shared emergency call list, each of the four call-list categories (emergency, police, medical, fire) works its value through a local variable simply called "temp". The name says nothing about what it holds, which makes these near-identical branches harder to read and review. Please give that value a descriptive name in all four places. Parsing output, the resulting call-list string and the existing log messages must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

In ParseFileContent, each call-list setting that passes INIValidator.isValidEmergencyNumber goes through the same steps. The value is trimmed at its ends. Every comma is replaced with a category tag: ":0$" for emergency, ":1$" for police, ":2$" for medical and ":3$" for fire. The tag is then appended once more at the end, and the result is either appended to GlobalVariables.emergencyCallList or assigned to it when that string is empty. In all four branches the intermediate string lives in a local named temp, and there are warning-level log calls around it.

The problem is the name, not the logic. temp gives no hint that it holds the tagged entries for one category that are about to join the shared string. With four copies of the same block, a reader has to rebuild that meaning each time. I'm renaming the local to callListEntries in every branch, so the name states what it holds: one category's formatted entries, ready to append.

The structure of this code suggests something bigger: fold the four branches into one helper that takes the raw value and the tag digit. That would remove a lot of duplication. I'm not doing it here. The request is a pure readability cleanup, and a rename keeps the review trivial, because every touched line differs only in the identifier. Collapsing the branches would also mean reasoning about the validator calls, the branch conditions and the separate log tags, which deserves its own change. For the same reason I'm leaving the if/else on whether emergencyCallList is empty as it is, even though both arms probably produce the same result.

There are a few edge cases to keep. The log calls currently print the literal prefix "temp" before the value. I'm keeping that string literal and only replacing the variable reference, so log output stays byte-for-byte the same for anyone reading or searching existing logs. The hard-coded line numbers passed to Logger.Log also stay as they are. Each branch declares its local inside its own if block, so reusing callListEntries in all four is fine, just as reusing temp was, and there is no shadowing or scope conflict. I'll still check the enclosing method for any other variable named callListEntries in an outer scope, because C# does not allow a nested local to reuse a name already declared in an enclosing scope.

Nothing outside these four blocks needs to change. The value is local, and GlobalVariables.emergencyCallList is written the same way as before. I'll search the rest of the method for any stray use of temp that belongs to these branches, in case a fifth copy exists further down, so the naming stays consistent.

A test should pin down that the output does not change. With Emergency set to "911,112", the list becomes "911:0$112:0$". With Emergency "911" followed by Police "100", the shared string becomes "911:0$100:1$" in file order. Medical "102,108" should add "102:2$108:2$", and a fire value should carry ":3$" tags. The test should also cover whitespace at the ends of a value being trimmed away, and it should check that the list starts empty for each file, so nothing carries over from an earlier parse. If those cases give the same strings before and after the rename, the change is correct.